Saving a debug image through the image save helper currently disposes the caller's own Mat whenever it is already contiguous, so the caller's image is destroyed afterward. The helper should release only what it creates itself and leave the passed-in Mat usable.

Right now the save routine declares `contiguous` with `using var`, assigning either `mat` itself when `IsContinuous()` is true or a clone otherwise. In the common contiguous case, the `using` therefore disposes the caller's Mat when the method returns. The `finally` block also calls `bgr.Dispose()` unconditionally. The comment says three-channel input passes through, so `bgr` probably aliases `contiguous` in that branch, which would mean the caller's Mat gets disposed there too, and a cloned copy gets disposed twice.

I'll make ownership explicit. I'll keep a nullable `ownedCopy` that is non-null only when I clone, and put the `using` on that. `contiguous` becomes a plain reference to either the copy or `mat`. In the `finally` block I'll dispose `bgr` only when it is not the same object as `contiguous`. That way converted or cloned BGR mats are still freed, and the pass-through case leaves disposal to the owner. A test should save a contiguous three-channel, one-channel and four-channel Mat, and confirm that the input is not disposed and its data is still readable afterward. It should also cover a non-contiguous input such as a region of interest.